The tournament settings editor has no way to set three options that a tournament setting can carry: shootout play, where each table plays down to one player; a time limit, where the tournament ends at a set time; and deal-making between the remaining players. Operators cannot see or change these options when they edit a setting, so they cannot configure these tournament formats from the tool. The general settings screen should offer all three. They should load from an existing setting, reset to defaults for a new one, and save back the same way as the options already on the screen.

The general settings view model gets each option view model through its constructor: rebuys, guaranteed prize, the two knockout kinds, bounty, move buy-in, pause on final table, and password. It keeps each one as a get-only property. Some options it also hangs on a parent panel. RebuysViewModel and MoveBuyInViewModel go on BuyInViewModel, and the knockout and bounty view models go on PrizeViewModel. Two collections drive the work. Panels holds the three main panels. Next to it sits an options collection that lists every option view model, including the late registration, add-on, re-entry and multi-entry ones reached through BuyInViewModel. An option that is not in that collection is probably never loaded, defaulted or saved, so it would not take part in Load(TournamentSettingsBean).

What is missing is the UI side of shootout, time-limited and deal-making. The settings class now reads and writes shootout, timeLimited and dealMakingSettings on the transport. ShootoutViewModel and TimeLimitedViewModel follow the usual option pattern: SetDefault unchecks them, CalcCheckOption reads the flag, SaveInternal and Reset write it, and checking one sends a message over the messenger. This view model has to accept these view models and list them with the other options so that they actually get used.

I follow the existing pattern. The constructor gains shootoutViewModel, timeLimitedViewModel and dealMakingViewModel as its last parameters. Shootout and time-limited become their own properties, like PasswordViewModel, because they are standalone options. Deal-making splits the prize pool, so it belongs with the prize options. I assign it to PrizeViewModel.DealMakingViewModel, the same way knockout and bounty are assigned. I do not also give it a property here. The options collection reaches it as PrizeViewModel.DealMakingViewModel, just as it reaches the late registration options through BuyInViewModel. That gives one clear owner.

One ordering point matters. The options collection is a getter that builds a new array each time it is read, so it always reads PrizeViewModel.DealMakingViewModel as it is at that moment. Because the constructor sets the property, the value is never null when the collection is enumerated. I also add the three new entries at the end of the array and leave the existing order alone. If any code depends on that order, the old options still come in the same sequence.

Several other places have to change too. The poker settings factory has to pass the three new instances, each built with the shared messenger. That call and any other caller of this constructor must be updated, or the build breaks. PrizeViewModel needs a settable DealMakingViewModel property. The settings class needs Shootout, TimeLimited and DealMakingSettings, and the converter needs CreateDealMakingSettings and CreateDealMakingTransport. The views need bindings for the new panels. Nothing subscribes yet to ShootoutCheckedMessage or TimeLimitedOptionCheckedMessage, so other panels that should react need to register for them. I still need to check whether any other screens build this view model.

For tests, I would load a setting with Shootout and TimeLimited set and check that both options come up checked. Unchecking and saving should clear the flags through Reset. A new setting should default both options to unchecked. I would also check that deal-making settings survive a load and save unchanged. Finally, I would check that each of the three new view models is in the options collection, so none of them is missed in load or save.